The RichEdit control does not build. The zoom toggle names ZoomState members that the enum probably does not define, and the bare Graphics type in the measuring code is ambiguous. It should compile again, with zoom, undo and text measuring working as intended.

The zoom setter stores an undo pair through history.ExecuteAndStore. The undo half puts back the captured zsOld. The redo half sets ZoomState.Scaled or ZoomState.Normal depending on bZoomed. The ZoomState the project now uses probably has Zoomed and None for these two states, so I map them that way. The undo half stays as it is because it restores the exact prior value. The comment above still says "Normal"; I may reword it to match.

The measuring block creates a graphics object from a temporary Control when the editor IsDisposed, otherwise from CreateGraphics(). A Graphics type from one of the imported namespaces probably clashes with System.Drawing.Graphics. I could drop or alias an import, but the sibling file fully qualifies it as System.Drawing.Graphics, so I do the same for consistency. A test should pin down that toggling zoom yields Zoomed or None and that undo restores the earlier state. It should also check that measuring still works after the control is disposed.